In the art-rotation tap handler, the local holding the tapped picture's index is called `tapable`. That name reads like a yes/no flag, not an index. It makes the handler harder to follow. The code should say plainly that the value is which art was tapped, with no change in behaviour.

RotationArt parses UIButton.current.name into an int called `tapable`. It uses it to index `arts` and `artsRotate`, adds 90 to the picture's z euler angle, and wraps the quarter-turn count with Mathf.Repeat over 4. If all three counts are 0, the puzzle is cleared. The name `tapable` suggests "can be tapped", a boolean idea, while the value is the index 0 to 2 of the picture that was tapped. I'm renaming it to `tapArt` to match the `arts` array it indexes. I'm keeping it a local and not pulling the parse into a shared helper, since each gimmick interprets the button name differently.

The same `tapable` name sits in Gimmick07's tablet handler, and `tapNumer` is misspelled in its number handler, so I'm fixing those to `tapTablet` and `tapNumber` at the same time. Every use inside each method must be renamed together, or the code won't compile. Nothing outside the methods sees these locals. Behaviour doesn't change, so any existing check that four taps bring a picture back upright, with its count back to 0, should still pass untouched.